The wizard base types are still called EvriVan and EvriVanPage, and the update/upgrade pages (including UpgradeStart) are declared against those names. That naming is unclear and does not match the Mibelix naming used everywhere else. The wizard host and page types should carry Mibelix names consistently across all pages.

UpgradeStart currently derives from EvriVanPage, keeps an EvriVan in mWiz, takes an EvriVan in Init, and has its closing handler named EvriVanPage_Closing, which sets mUpgrade to null. The wizard types are being renamed to MibelixWizard and MibelixWizardPage. That makes every page that names them stop compiling until it is updated too, whether it derives from the page type or holds a reference to the host. I will rename in place and add no alias or shim subclass under the old names, so no second spelling remains in use.

The handler rename to MibelixWizardPage_Closing is not cosmetic. The XAML probably wires Closing to the old handler name, so the markup for UpgradeStart and the sibling pages still needs checking and updating in the same step. Otherwise the build fails, or the cleanup of mUpgrade, and in the download pages the CancelDownload call, silently stops running. Other callers that construct these pages or call Init need a look as well. A check should confirm that closing a page still runs its cleanup.